The document form frmDocAR_SR wires its Load, Shown, Activated, FormClosing and KeyDown events to handlers named frmSetMP_Form_*. That name probably comes from another form, and it makes the code confusing to read and search. The same naming appears in several sibling document forms. The handlers should carry the owning form's name, as the Disposed handler already does, so that each form's event code is clearly its own. No behaviour should change.

Right now frmDocAR_SR subscribes to its form events in its setup code. It uses frmSetMP_Form_Load, frmSetMP_Form_Shown, frmSetMP_Form_Activated, frmSetMP_Form_FormClosing and frmSetMP_Form_KeyDown, while Disposed already uses frmDocAR_SR_Disposed. The class is partial, and the KeyDown handler lives in another part of frmDocAR_SR, in the Form Controls region. Renaming it only in this file would break the build, so I have to change that definition in the same step. I am renaming to the frmDocAR_SR_* pattern rather than to something more generic because Disposed already follows it, and the sibling forms frmDocAP_GR, frmDocAP_CP and frmDocAR_DR are being brought into line the same way.

This is a pure rename. The handler bodies stay exactly as they are: Load still calls GetAppearanceLanguage, and Shown still focuses be_CTName in edit mode. FormClosing's edit-mode save logic and its summary comment are untouched, and Activated stays empty. I should also search the whole project, including any designer files, for leftover references to frmSetMP_Form_* in this form, so that nothing subscribes twice or fails to compile. No new test logic is needed. A quick check that the form still loads, focuses the name field in edit mode, shows the Excel export menu on F12, and cancels a close when the save fails would confirm the wiring survived.